The version-check helper in the login view model, ExtractVersionFromResponse, uses meaningless local names: a boolean called flag and two string arrays called strArray1 and strArray2. Reading it, you have to trace each assignment to work out that one array holds the minimum-version tokens and the other holds the current-version tokens, and that the boolean means "versions were extracted." This logic gates whether users may keep using the app, so it should be readable at a glance. Please give these locals descriptive names without changing behaviour for iOS, Android or any other platform.

Today ExtractVersionFromResponse starts with flag set to true and both arrays set to null. It then branches on _deviceInfo.Platform. For iOS it reads MinimumIosVersion and CurrentIosVersion from _versionStatus. For Android it reads the Android pair. If either string is null or empty, flag becomes false. Otherwise each string is split on spaces. The final check requires flag to be true and both arrays to be non-null and non-empty. When it passes, the first token of each is parsed into remoteMinVersion and remoteVersion. When it fails, flag is cleared, both outputs are set to null, and flag is returned.

The only problem is readability. Nothing in the names says which array is the minimum and which is the current version, and "flag" gives no hint of what true means. I'll rename the locals to extracted, minVersionParts and currentVersionParts. They describe the content, and "parts" matches the fact that these hold split tokens rather than versions. The existing comment about parsing only the first space-separated token stays as it is. I'm not extracting a helper for the duplicated iOS/Android branches or replacing the out parameters with a tuple. Either would change the shape of a method that ValidateAppVersion depends on, and I want this to be a pure rename. The same kind of cleanup is going into other files, such as obj, num and cpepdt elsewhere, so keeping each edit behaviour-neutral is consistent.

The edge cases must behave exactly as before. A platform that is neither iOS nor Android leaves both arrays null and returns false with null outputs. An empty minimum or current string returns false. A value like "2.5.1 (build)" still yields 2.5.1. Every use of the three locals has to be updated, including the final return and the reassignment in the else branch. No callers change, because the signature stays the same.

A test should cover each path. The iOS and Android paths with valid strings should return true and the expected Version values. A trailing space-separated suffix should be ignored. An empty minimum or current value should return false with null outputs. An unsupported platform should also return false. Existing tests, if any, should pass unchanged.